The x07 archive reader still pulls in the CEasX08 and Callisto.GXM2 namespaces. It also reads two values from dlms_GetData results by hand: the period at a bare byte offset 208, and the profile's entries-in-use through a cast to an IC7 structure. I want this reader to rely on the Zaltetra data layer and read those values as named fields. Its load profile and power readings should behave exactly as SpodesDataArchiv1_9's do, so the two readers stop drifting apart.

Today the period is read by taking the untyped result of dlms_GetData for 1.0.1.4.0.255, attribute 8, adding 208 bytes, and reading an int as unsigned before dividing by 60. GetProfileEntriesInUse casts its result to dlms_vers.Prot.Classes.IC7_STRUCT to get Entries. Both depend on layouts of the results of dlms_vers.Prot, not on named fields. Once I drop the CEasX08 and Callisto.GXM2 usings and add Zaltetra, I expect dlms_GetData to return a typed pointer. Then the period comes from its Status member, an unclear name for it, and the count from Prof_EntriesInUse, which I cast to int. I keep the unsigned reading and the division by 60, so 1800 still gives 30, and the result still goes into a short. The comments have to lose their mention of the offset. Before trusting the field, I still need to check that Status really is that same value.

For the load profile, the average and maximum powers, and the channel descriptions, I prefer delegating to a SpodesDataArchiv1_9 instance over keeping a second copy. That means making its GetProfData, GetProfMCInfo, GetPowepMCInfo, GetMidPowepData, GetMaxData and GetMaxDataFromMonth internal instead of private. Month and day values get their own reader built on its ReadProfile. A test should pin down that a period of 1800 seconds gives Time 30 with Status 1, and that the entries-in-use count matches the meter's attribute 7.